Slow-down debuffs on enemies behave wrongly. A slowed enemy keeps losing speed every frame until it almost stops. Its speed also stays reduced after the slow wears off, when it should move at a steady reduced rate and then recover. Separately, when a fire or sickness debuff brings an enemy's HP below zero, that debuff should end there and not keep running on a dead enemy. Both affect combat feel and enemy cleanup.

In `ConstSpeedMove`, the slow-down branch multiplies `curSpeedY` and `curSpeedZ` in place by `(1 - SlowDownSpeedValue)`. Because this runs every frame, the reduction compounds, so the enemy decays toward zero speed. The stored speed is overwritten, so nothing brings it back when `AttackSlowDown` leaves `curEnemyDeBuff`. I want the slow to be a per-frame modifier, not a mutation. I'll compute a local `slowRate` that defaults to 1, set it from the debuff, and apply it only inside the `moveControl.Move` call. That leaves the real velocity untouched. The ice branch and `isKickTarget` still zero the speeds directly, and I'm leaving them alone here. A test should hold a slow debuff for many frames and check that the displacement per frame stays constant. It should also check that full speed returns once the debuff is gone.

In `SetFireBuff` and `SetSickBuff`, the `curHp < 0` branch issues a final `ReceiveAttack` but leaves the debuff's timer running. That probably lets the tick logic fire again on an already-dead enemy. Setting `curEnemyDeBuff[ab].DebuffTm = 0` first should make the debuff expire on its next update. I still need to confirm how the timer is consumed and removed elsewhere. A test should check that a dead enemy under fire or sickness triggers that final attack once and no more.